The silent-install launch logic is written out twice: once in the update controller and once in the installation code in CaltaTor.MicomTool.Update. Both start the installer with the silent arguments, wait for it, and read its exit code. Running the installer should live in one place, so the two call sites can't drift apart.

Today the controller does its own Process.Start with a ProcessStartInfo built from path and Installer.SILENT_INSTALL_ARGUMENTS, UseShellExecute off. It calls WaitForExit and then reads ExitCode. The other caller does the same, then passes the code to Installer.IsSuccessful and Installer.IsRebootRequired. The duplication means any change to how the installer is launched has to be made twice. I'll add an internal static Run(filePath) on Installer that returns the exit code. That is where the silent arguments and the success checks already live, and it is better than pushing one caller's helper onto the other.

Both callers already catch Win32Exception around the launch. Run has to let that exception escape unchanged, and its documentation should say so. Once the controller no longer builds a Process, its System.Diagnostics using becomes dead and goes. The Installer file now needs it instead. A test should confirm that Run returns the child's exit code and that a missing executable surfaces as Win32Exception.